Across the graphics objects, code that checks whether an expression's logical expression is bound to a tag, or that reads the chart config's pending log list, is full of redundant casts such as `((ILogicalUnit)x.LogicalExpr)` and `((List<object>)Config.ToLog)`. These make the code hard to read. The casts should go and behaviour should stay exactly the same.

In the chart object, the title reset casts `titleExpression.LogicalExpr` to `ILogicalUnit` just to read `HasTagExpression`. The Subscribe path casts `Config.ToLog` to `List<object>` three times: for the count check, for the foreach over object arrays, and for the final `Clear`. The same `ILogicalUnit` cast shows up in many other files, mostly for tooltip and selected-index checks. The listbox code also casts `m_oListBox` to `ListBox` over and over. All of these can go only if the declared types already expose those members. I still need to confirm that `LogicalExpr` is typed as `ILogicalUnit` or as something carrying `HasTagExpression`, and that `ToLog` is a `List<object>`. If they are declared as `object` today, the declarations change along with the call sites, and that part is not visible here.

The null checks, the short-circuit order, and the severity and message indexing into each array stay exactly as they are. The foreach still casts each element to `object[]` implicitly. This is a readability change with no intended behaviour difference. A compile is the main check. A small test could pin down that the pending log entries are written once and then cleared, and that a tag-bound title is not reset to its initial text.